When the scripting language starts OmniTrader and looks up the signal-watch and walk-forward control objects by ProgID, the objects it gets back are not usable. They are not connected to the main program's running engines, so calls made through them go nowhere. They also cannot stand in wherever the language expects the engine interfaces. What is wanted is that these control objects, once created, talk to the engines the main program started and can be used wherever those interfaces are expected. Then a script can open a profile, read profile lists and run its work.

CCTRLSignalWatch is a ComClass wrapper. Each public member wraps a call on a private IOTSignalWatch reference, moSignalWatch, inside a Try that logs through sNETErrorInfo. The class only implements IDisposable, and it has no parameterless constructor that fills in moSignalWatch. So when COM or a ProgID lookup creates it, the reference is probably Nothing, and every forwarded call just fails into the log. Because the class does not implement IOTSignalWatch, the language side also cannot store it in a variable of that interface type. I expect goSignalWatch is typed that way, since the new test calls GetProfileLists on it.

The root cause is that nothing carries the main program's engines to these wrappers. I will add goOTWalkForward and goOTSignalWatch to DrasaDex's modMain, and the main program sets them at its start. The wrapper then gets a public Sub New that picks up goOTSignalWatch. A default constructor is the only hook that creation by ProgID gives me, so passing the engine in as an argument is not an option. CCTRLWalkForward gets the same constructor, reading goOTWalkForward, and implements IOTWalkForward.

Next the class must implement IOTSignalWatch. Most existing members already match the interface, so each one just gains an Implements clause, and its error handling and visible shape stay as they are. Some interface members have no public counterpart. These are the three-argument OpenProfile returning Boolean, FLList, ProcessIsCancellable, GetProfileLists, GetAnalyzeSettings, GetMarketDate, MainChartDetails, MainWindowDetails, CancelProcess and SubscribeAnalyzeNotification. I will implement them as Private members that forward straight to moSignalWatch. The interface OpenProfile clashes with the existing single-argument Sub OpenProfile, so the private one needs a different name, OpenProfileBy. I could make these members public instead, but ComClass builds its COM interface from the public members. Adding public ones would probably change what existing COM clients see, so keeping them private leaves that surface alone while the .NET interface stays complete.

There are some edge cases. The private forwarders have no Try/logging wrapper, so an exception from the engine goes straight to the caller, unlike the public members. If goOTSignalWatch is still Nothing when a wrapper is built, because the main program has not set it yet, every call will fail, so the order of startup matters. ByRef parameters such as tSettings and oWindowInfo must be passed through as ByRef so the engine's output reaches the caller. Dispose probably clears the reference, as in the walk-forward wrapper, so a disposed wrapper stops working. That is fine.

Beyond this class, the main program still needs a check that it actually assigns both globals before any script can run StartOT. I also need to confirm that every walk-forward member the language calls is covered by an Implements clause.

A test should swap in recording proxies for both engine globals, then call _CMisc.StartOT. It should assert that StartOT returns True and that goWalkForward and goSignalWatch are instances of CCTRLWalkForward and CCTRLSignalWatch. Then it opens profile "Demo" and calls RunToDoDefault and GetProfileLists. It should pin down the exact call sequence with arguments on each proxy: the walk-forward engine sees two OTStatus calls, OpenProfile(Demo) and RunToDoDefault(True), and the signal-watch engine sees only GetProfileLists(Demo).